Two things in the CSS checker give wrong results. In check mode, a class counts as defined whenever its name appears after a dot anywhere in the stylesheet text, even inside a longer selector name. So some unused classes are never listed as missing. In delete mode, a listed name is stripped from anywhere on the line, including element text, so words in visible content get mangled. Checks should only count real selector matches, and deletion should only touch the class or id attribute.

Today the undefined-name check builds ".name" or "#name" and calls Contains on the raw less, bootstrap and awesome text. Any longer selector that contains the name after a dot therefore counts as defining it. Deletion is just as loose: for each lbCss or lbID entry it splits on " : ", takes the name and calls result.Replace on the whole line. A class called ghost is then also erased from text such as ">ghost<". ID detection has a related problem. It does a plain Contains of "ID=\"" on the uppercased line, so an attribute whose name ends in "id", like "data-id", probably gets read as an id too.

I want one exact-match helper that the class and id checks share, and a removal helper scoped to the attribute, keyed by "class=\"" or "id=\"". That is better than tuning each Contains or Replace call where it sits. For ids I add a lookbehind that rejects a word character or hyphen before the key, in both regexID and the per-line search, and I take the substring from the match index.

The tests need to pin two things down. First, in check mode, adding "serif" next to "ghost" on line 3 should list both "3 : ghost" and "3 : serif" and report "Class : 2". Serif is probably found in the bundled stylesheets only as part of a longer name, so the old check hid it. Second, in the delete test the element's text changes from "z" to "ghost". The first mode must write `<b class=" big.one">ghost</b>`, keeping the text and the leftover leading space. The second mode must leave the line whole. The message text and the removeCss.txt file name stay the same.